In MenuControl, the elapsed time computed for the Scene1Game and Scene2Game timers goes into a local named `ts`, which says nothing about what it holds. Readers must work out that it is scene play time. I want clearer naming so the time-tracking code is easier to follow, with the behaviour left exactly as it is.

In MenuControl there are two loops over GameTime.gametimelist. For each entry whose gamestatus is false, the code takes DateTime.Now minus the recorded start in AchievementsLoad.allgamestart, keyed "Scene1Game" in one loop and "Scene2Game" in the other. It stores that difference in a TimeSpan called `ts` and adds its TotalSeconds to temptime. The logic is fine. The name `ts` is the only problem, because it hides that this is the time spent in the scene. I'll rename it to `sceneTime` in both blocks and leave the arithmetic, the keys and the accumulation into temptime untouched.

ItemDetails has the same `ts` pattern for PhoneLock, Computer and canvas-based entries. It assigns duration there rather than adding to temptime, so I'll name that variable `playTime` and keep the scene-specific name here. Each variable is local to its own if block, so renaming cannot collide with anything. A test only needs to confirm that temptime still grows by the elapsed seconds for unfinished entries.